The helper that hands out app-data folders also offers the bare root folder to any caller. That lets files end up loose at the top of the app's data folder. Callers should only be able to get a named subfolder, created on demand.

Right now `GetAppDataFolder` is public. It builds ApplicationData\Dalriria, creates it, and returns it. `GetFolder(name)` is built on top of it. Because the root is exposed, any caller can write straight into it instead of a named subfolder. I want `GetFolder` to be the only way in.

So I'll drop `GetAppDataFolder` and have `GetFolder` combine ApplicationData, "Dalriria" and `name` in one `Path.Combine`. `Directory.CreateDirectory` already creates any missing parents, so the root still appears when needed and nothing is lost by skipping the separate create. One edge case is an empty `name`: it would still resolve to the root, as it does today. Every remaining caller of `GetAppDataFolder` needs a look and has to move to a named subfolder. A test should check that `GetFolder("x")` returns ApplicationData\Dalriria\x and that the directory exists afterwards, even when the Dalriria folder was missing.